The Elmeg settings panel ignores the exclude list when it fills the device drop-down. Every line that passes the include check is listed, even when its name matches an exclude entry. Lines whose name contains any exclude entry, ignoring case, should be left out, so that users can hide unwanted TAPI devices as configured.

Today a line is added to m_cboListaDispositivi when both lists are empty, or when IsDeviceNameIncluded accepts its name. The exclude list is never consulted. IsDeviceNameExcluded exists but is a stub that always returns true. If I just called it as it stands, with the include list empty and the exclude list non-empty, every line would be hidden. So I first make IsDeviceNameExcluded do real work. It should mirror the include check: it loops over m_oDeviceListExclude and returns true when the lowercased device name contains a lowercased entry, and false otherwise. The listing condition then becomes "included and not excluded". The fast path for two empty lists stays as it is. The comment above the condition needs updating to match.

An empty include list still lets everything through the include side, so exclusion alone works. A name that matches both lists is hidden. The test helper that builds the Elmeg control needs an exclude parameter instead of always passing an empty list. The new test case should pin down that an exclude entry of "line 2" against lines "Alcatel 1", "Line 1" and "Line 2" leaves only "Alcatel 1" and "Line 1". That case checks both the case-insensitivity and that the include check does not block anything when the include list is empty.